Dragging an info label can start a second drag while one is already in progress, or the drag can leave a stale adorner behind. Another mouse move during the queued work should not begin an overlapping drag, and the drag should start again cleanly afterwards.

Today the drag work is queued on the dispatcher. When it runs, it checks again only that the left button is still pressed, then calls DragDrop.DoDragDrop and removes _infoLabelElementDraggableAdorner from the adorner layer. The field itself is never cleared. Nothing stops a second queued callback from starting an overlapping drag while the first one is still pending or running. Once a drag finishes, the field still points at an adorner that is no longer in the layer.

I'll use the field as an in-progress marker. The callback returns early when _infoLabelElementDraggableAdorner is non-null. After removing the adorner, I set it to null. That is simpler than adding a separate flag, and it keeps the field honest. The code that assigns the adorner still needs a look: if it is set before this callback runs, the new guard would block every drag. AdvancedModeControl's _defaultDraggableAdorner follows the same pattern and gets the same guard and reset. A test should cover three things: two rapid mouse moves produce one drag, a later drag still works, and the adorner is gone afterward.